Three scoreboard and capture-point problems show up in play. In FFA Survival MMO there is only one team, but the live scoreboard and the end-of-round scoreboard do not list that team with its players' kills. A player who leaves and rejoins does not see capture points that another team took while they were away. After "Ready for next round", new kills are not shown counting from zero with the right score. Players need scoreboards and capture-point colours that match the server so the round reads correctly.

The existing tests stop early. In the FFA Survival MMO test, Guest2 kills me and the tests then check only the deploy countdown and the login title message. The round-end test checks that GameManager.players["Guest2"].kills is back to 0, and nothing more. My guess is the scoreboard code loops over teams in a way that skips or empties the only team in this mode. On the final scoreboard the team header should read "Round over ( 2 )", so the header text and the per-team rows probably come from separate paths, and both need fixing. The capture point state is probably applied only to points the client already knows about. A client that joins later never gets the earlier CapturePointsUpdate, so it has to be sent the current state at join time or pick it up from the room data.

I want to fix the data flow so the displayed rows come from the same player records the server updates, not patch the label text directly. Otherwise the live and final scoreboards would drift apart again. For the capture point, the NameTag colour should come from who owns the point, not from the event that changed it, so red means it belongs to the other team no matter when I joined.

The tests should pin down these things. In the live scoreboard the single team shows as "Team 1 - 2 Kills ( 2 )" with a "1 / 2" row. The same row stays after a GameEnded message. A rejoining player sees CapturePointID0/NameTag in red. In the next round, after Guest2's two headshot-damage sends, the row shows "1 / 0" and a score of "10", proving the counters really reset.